Three behaviours need fixing and pinning down in the tests.

First, searching price decisions for the finance department by published number (SO_CONG_BO) returns empty or short pages. When a newer, non-matching decision exists, a first page of size 1 comes back without the match, although the match exists. The search should page and count only the matching decisions.

Second, the password-reset mail must carry a usable change-password link holding the reset key.

Third, a failed user import from a file path must not delete that file.

In GetPageBangGiaQuyetDinhForSTC, the controller asks _BangGiaQuyetDinhService.GetPagedAsync for one page, limited to the unit's branch and to TRANG_THAI 1 or 2. Only afterwards does it keep the items whose SO_QUYET_DINH contains SO_CONG_BO, and it sets Count from what is left. So the service pages first and the filter runs second. Say a newer decision that does not match sorts first under "Id desc". A page of size 1 then holds only that decision, the filter drops it, and the caller gets nothing back. The count is wrong too, because it only counts the matches that happened to fall on that page.

The cleaner fix would move the SO_CONG_BO condition into the predicate given to GetPagedAsync, so the database filters before it pages. But the current code filters in memory on purpose, after the per-item loop that runs once the page is fetched, and I don't want to change what that loop sees. So when SO_CONG_BO is set, I keep the caller's page size, set PageSize to 0 so the service returns every row, and then filter, count, and apply Skip(Page * pageSize) and Take. I still need to confirm in ToDtoPagingParams or the service that a page size of 0 means "no limit". Two edge cases matter. If the caller's own pageSize is 0, Take should use the whole filtered count. And when SO_CONG_BO is empty, the path must behave exactly as it does today.

The test covers this case directly. It publishes "QD-"+tag, then creates a newer decision "QD-N"+tag, which does not contain "QD-"+tag. It then asks for page 0 of size 1, sorted "Id desc", and expects the single item to be "QD-"+tag.

In the same test file I am adding two more checks. The reset-password test should assert that the mail body contains "http://127.0.0.1/#!/changepassword?key=" before it extracts the key. That way a missing or malformed link fails clearly, instead of failing on a Split index. I still need to check how the mail builder forms this link, since the caller passes url=http://app/. The role-assignment test should send a throwaway temp file to PUT ImportData/ImportUser. It expects a 500, because the file is not a valid workbook, and then checks that the file still exists. The importer's cleanup of the given path is what needs to change for that. Other test files gain similar paging and count checks, and the fixture's Call gains an optional token.